The screen blur captures each camera by pointing it at its own render texture, and afterwards it sets every camera's target texture to null. A camera that was rendering into its own texture therefore quietly switches to rendering to the screen after the first capture. Also, when the effect's strength has been dropped to 0 and the component is later disabled and enabled again, the fresh capture should be blurred and shown as usual. Both the camera's original target and that re-enable behaviour need to hold and need tests.

Right now the capture loop saves nothing. For each camera in mCameras it assigns mRenderTexture as the target, calls Render, then sets the target to null. The comment there assumes every camera renders to the screen, and that is wrong for a camera that has its own RenderTexture. My plan is to read camera.targetTexture before the swap and put that value back afterwards, not null. Null is simply the ordinary case of the same value. While I'm in this code I also want the resize path to destroy the old Texture2D before making the new one. And since mRenderTexture comes from RenderTexture.GetTemporary, it should go back with ReleaseTemporary and not Release.

For the tests, I'll give the back camera in the two-camera test its own RenderTexture. After the first capture I'll assert it is still the same object, and I'll add the same check to the single-camera test that reads pixels over time. Using Assert.Same matters here: a check that the target is non-null would not catch the effect assigning some other texture. Leaving the front camera without a texture keeps the null path covered, because the blue-channel check shows it still takes part in the capture.

The other case comes after strength has been lowered to 0 (Blurs is 3 at that point). I'll disable the component, run a frame, enable it, and run another frame. The capture should happen again, so Blurs reaches 4, and the renderer should be enabled and showing it. I suspect the zero-strength path turns the renderer off and re-enabling doesn't turn it back on, but I still need to check how OnEnable and the strength-0 handling interact before I change anything there.